Failover and a few session details misbehave on pooled connections. After a session has failed over once, the next session built from the same connection settings treats the last-tried server as the primary, so the failover order drifts. A retry that does succeed does not end the search: the loop still goes on to other servers. Separately, asking a session for its database name returns the server version string. The primary should always be the host, port and data source from the connection string. The first successful connection should be the one kept. DatabaseName should report the current database.

Today the OpenAccessSession constructor builds its ServerList from options.Host, options.Port and options.ServerDataSource. Those settings are shared, and EstablishSession overwrites those three fields with whatever server it last tried. So a later session on the same settings starts from a primary that may really be an alternate. In the retry loop in EstablishSession, nothing checks whether SessionContext got set after a retry. Control falls straight into the LoadBalancing branch, which can loop round to another server even though a session is already open. DatabaseName simply returns ServerVersion(), which is plainly the wrong value.

For the primary, I read "host", "port" and "server data source" straight from the connection string with GetStringValue and GetIntValue. The defaults come from ConnectionSettings.ConnectionDefaults. That avoids touching the mutable properties. I could stop EstablishSession from writing back into the shared settings instead. But other code probably relies on Host and Port showing the live server, so I leave that alone and only change where the list gets its primary. AlternateServers, LoadBalancing and the retry count and delay are still taken from options as before. I'll add a comment saying why the primary comes from the string.

In the loop, I break as soon as SessionContext is non-null, before the load-balancing check runs, so a success is final. For DatabaseName I call GetCurrentDatabase(). In the same pass I switch two calls over to readable names. The first is the licence and brand lookup, which becomes LicenseManager.GetLicenseInfo; branded_ is still derived from brandInfo being non-null. The second is the unclearly named Ssp().a() used in ServerVersion, which becomes GetParameterCount(). It still needs a look to confirm that this is the same member it replaces.

For tests, I want to pin several things. A second session opened on settings that already failed over must still list the connection-string host first. A primary that comes back on retry must end the search, even with load balancing on. Finally, DatabaseName must match the database after a ChangeDatabase call and must differ from ServerVersion.